The HART and base decorator code is full of casts that do nothing: an enum cast to its own type, a byte cast to byte, a ushort result cast to ushort. They clutter the request-building and logging code and raise analyzer warnings. Remove them so the code reads cleanly, with no change to the bytes sent or to the log output.

In the Prepare step, the item ID is cast to CaDataIDNames twice. It happens once in the log argument and again in the byte written to commandRequest[1]. CaDataIDNames.MappingCurve already has that type, so the inner cast only adds noise. The (byte) conversion has to stay, because the request array is byte[] and an enum needs an explicit cast to byte. In the log call, passing the enum value as is still formats it by name, so the message keeps the same form. I am keeping the (byte) casts on BlockInstance and EN_CompressionType.None because those convert to the array's element type.

The same cleanup belongs in the files that change alongside this one. There, status is re-cast to CaDevicePrepareCmdStatus after it is already declared as that type. A byte array element is cast to byte, and BigBitConverter.ToUInt16 results are cast to ushort. GetCommand's result is cast to Byte inside a byte array initializer, which suggests it already returns a byte, but I should confirm that before dropping the cast. A test should check that the four-byte Prepare request and the logged strings are unchanged.